In the Yönetici Konsolu Finans Denge report, a cheque on the calendar does not show up on its due day. A portfolio cheque of 750 due tomorrow should appear on tomorrow's row and be carried into the running balance after it. Today it is missing from that day, so the calendar understates what is in hand. Cheques should be counted on the day they fall due, including the last day of each range the report asks about.

Two queries against the LG_…_CSCARD table sum CHQPN.AMOUNT over a due-date window. Both have DOC = 1. One takes CURRSTAT 4 and 5, the other CURRSTAT 1, which is probably the portfolio, "in hand" cheques. Both test DUEDATE >= the start value and DUEDATE < the end value, with each value run through CONVERT(dateTime, …, 103). Style 103 reads dd/mm/yyyy, so both bounds are probably midnight dates. When the caller asks about a single day, the start and end values are probably the same date. The strict less-than then leaves an empty window, and a cheque due exactly on that day is never counted.

The fix I want is to make the upper bound inclusive (<=) in both queries. That way a cheque whose DUEDATE equals the end date counts for that day. I change both queries so the status groups stay consistent with each other. Another way would be for the caller to pass end+1. But I don't want to change every place that builds bitisKunValue, so I keep the fix in the SQL.

One risk is double counting. If any caller uses back-to-back windows where one window's end equals the next one's start, a cheque on that shared date now lands in both. I still need to check how these methods are called per row. The Q-column totals seem to come from daily values, so they should hold if the windows are single days. Another edge case: a DUEDATE that carries a time part would still fall outside an inclusive midnight bound. Logo probably stores dates only.

The test should insert a 750 portfolio cheque due tomorrow and tick only checkEditElimizdekiCekler. It should report from today to today+3, then assert three things: G4 is 750 while G3 and G5 are 0, and the running balance in Q4 and Q5 is 750.